When `InsertTransactionData` syncs a batch from the POS views into GL2011 and PETW, a failed insert only prints a console message and is swallowed. The caller thinks the batch synced, and PETW still gets written after GL failed. Failures should reach the caller, and a GL failure should stop the PETW step.

`InsertTransactionData` wraps each insert in its own try/catch. Each catch prints a Vietnamese message, either "Lỗi đồng bộ vào bảng GL" or "Lỗi đồng bộ vào bảng PETW", and nothing else. So a GL2011 failure falls through to the PETW insert, and the method completes normally either way. The caller has no means of knowing that a batch only partly synced or did not sync at all. The summary comment says this outright: failures are neither logged to SQLLog nor rethrown.

The smallest fix is a bare `throw;` after each `Console.WriteLine`. It keeps the console output and the original stack trace, and it makes a GL failure skip the PETW block. I'm not adding SQLLog logging here; that can come separately. I'll rewrite the doc comment to match the new behaviour. Callers probably assumed this method never throws, so they need a look to confirm they handle or surface the exception.

A test should check that a GL failure leaves PETW untouched and that the exception reaches the caller. It should also check that a PETW failure is rethrown after GL has already been written.